Across the codebase, zero points and vectors are spelled out inline, as in new Point(0, 0) in this action's selector pulse animation. We want these written consistently with the framework's named zero values, so the intent reads at a glance and styles don't drift.

In this action's setup, the selector animation builds three MotionFrame entries. Each wraps a TarotExplorer.Utils.Transformation whose translation is a freshly constructed new Point(0, 0). Only the scale changes: 1, then 1.1f, then back to 1. The durations are 1000, 1000 and 0, and Loop is true. The origin literal adds noise and hides that the translation is simply "none". I'm replacing it with Point.Zero, which is the same value, so the pulse behaves exactly as before. I'm not adding a helper or a custom constant because the framework already names the zero value.

This is part of a wider consistency pass. Other animations get the same Point.Zero swap, and Vector3 zero literals become Vector3.Zero, so this file should match them. No test needs to change behaviour. At most, a check could confirm the selector still pulses between scale 1 and 1.1 and loops.